The comments and region names in the main window code-behind still carry leftover development markers. Some have a trailing "_new", such as the InitializeConf region, the CheckUpdate region, the keyword sync call and the calls in the constructor. Others have a leading "_new" or a "第二步：" step prefix. These markers describe a past working state and make the comments look unfinished and confusing to anyone reading or navigating by region. The comments should read cleanly and describe only what the code does. Behaviour must stay exactly the same.

Right now the window's constructor, its load path and several methods carry comments with stray "_new" tags. They sit after "从服务器上获取爬取配置和UserAgent", "同步关键字", "检查更新" and "检查软件升级更新", and in front of the comments about updating the conf setting, continuing with other keywords and pages, and reading the WhatsApp profile rules from the user's conf. The CEF initialization comment also has a "第二步：" prefix, but there is no visible first step next to it, so the numbering no longer means anything. The same "_new" tags appear in the #region names and the XML <summary> text for InitializeConf and CheckUpdate. That means they show up in the IDE's region outline and in IntelliSense tooltips.

These tags look like bookkeeping from a round of edits, marking which parts were recently added. They were never removed. The version history already records what is new, so the tags add nothing and clutter the comments.

I am changing only comment text, region labels and summary text. I leave the code around them alone: InitializeCef, CheckUpdate, CheckLoginStatus, the Properties.Settings.Default reads and writes, the pageStart >= 30 check, and the JObject deserialization of Conf. Renaming methods or restructuring regions could look tempting while I'm in here, but it would widen a harmless cleanup into a behaviour-touching change. The region names are labels, not identifiers, so changing them affects nothing at compile time. The one spot that needs care is "else//_new这次…". The comment sits on the same line as the else, so I strip only the marker and keep the else and its braces where they are.

I should search the project for other "_new" markers, or step-numbered comments that refer to the same scheme, because this cleanup covers only this one file. I have not confirmed whether other files still have them. I also need to check that "_new" does not appear in any real identifier in this file, so that only comment text changes. No functional test is needed. A build that succeeds and a quick look at the region outline are enough to confirm that only comments and labels changed.